The language fallback test writes the PACTware install path into the registry through a RegistryKey it opens and holds itself. It should go through the project's shared registry helper instead, the same one the rest of the code uses to read and write settings. That way the test exercises the same access path as production, and its save-and-restore of the old value stays consistent.

Today LanguageFallsBackToBuiltInAndReadsFile calls Registry.LocalMachine.CreateSubKey on "Software\PACTware\PACTware 3.0". It keeps the key open for the whole test, reads the old PATH value with GetValue, sets it to the temp folder plus "/", and restores it in the Finally block. I want to swap all three accesses for clsRegistry.GetRegValue and clsRegistry.SetRegValue with the same hive, subkey and value name, using the "" argument the helper takes between the subkey and the value name. A side effect is that the test no longer holds a RegistryKey it never disposes. I still need to check how the helper behaves when the key is missing, since CreateSubKey used to create it.

The read-then-restore order must stay. The Finally block also has to keep writing strOld back even when it is an empty string, so a machine with no prior PATH ends up with an empty value, as it does now. The assertions on clsLanguage (LanguageCount of 1, the default string returned before the file exists, then "Text" read from the file) stay as they are. They pin down that clsLanguage resolves its folder from the PATH value the helper wrote.